Every tappable shortcut and filter button in the app blocks repeat taps with its own hard-coded half-second window. The number is copied into a dozen-plus handlers across views, view models and controls. Tuning how fast a user may tap again means hunting down every copy, and missing one leaves screens behaving differently. I want one app-wide setting for the double-tap guard interval that every handler reads. Today's behaviour should stay the same, so a quick double tap still cannot open a page or popup twice. After this, the interval can be changed in one place.

In this view, eleven tap handlers share one debounce pattern. If lastTapTime is set and lastTapTime plus 500 milliseconds is still later than DateTime.Now, the handler returns early. Otherwise it stamps lastTapTime with DateTime.Now and carries on. One lastTapTime serves all of them, so a tap on any shortcut blocks every shortcut here for the window. In the first handler the stamp is taken before a page-level check, so a tap that check rejects still starts a new window. The same literal 500 appears in many other views, view models and a control, always in the same kind of comparison.

The trouble is not a wrong value. The interval is a magic number scattered across the codebase. Nothing ties the copies together, so a change to the debounce time means editing each one and hoping none is missed. I want every guard to read one named configuration value, Consts.Config.ClickIntervalMs, in place of the literal. I'll set it to 500 so behaviour stays exactly as it is now. Whether Consts.Config already exists or needs the member added still needs a look. AddMilliseconds takes a double, so an integer constant converts without any cast.

The repetition also suggests pulling the whole guard into one helper that checks and stamps. I'm not doing that here, because the copies are not uniform. Some test HasValue and others compare to null. Some join the two conditions with &&, some go through this.lastTapTime, and some write System.DateTime. Placement differs too: in this file's first handler and in at least one view model, the stamp comes before a later check on purpose, so rejected taps still restart the window. A shared helper would have to keep each of those orderings, which is a larger and riskier change. Swapping only the number keeps each handler's control flow as it is and makes the edit easy to check.

On edge cases, the comparison is a strict greater-than. A tap landing exactly one interval after the last accepted tap passes, and anything sooner is dropped. That stays true with the named value. The setting has to be positive, since zero or a negative value would quietly turn every guard off. Several comments still say "500 ms" or "0.5 seconds", including the Chinese inline note. They stay correct only while the setting is 500, so I should either reword them to refer to the configured interval or accept that they now describe the default. Because lastTapTime is shared, cross-handler blocking within a screen is unchanged.

Beyond this file, each view, view model and control that carries the literal needs the same substitution. I should search the whole project for any AddMilliseconds(500) that remains, so no screen is left on its own number. The files listed here are probably not all of them.

A test should pin down the interval behaviour against the setting rather than a hard-coded 500. A second tap before the interval elapses is ignored. A tap at or after it goes through. A tap on one shortcut blocks a different shortcut on the same screen. DateTime.Now is read directly, so such a test probably needs either a seam for the clock or real waits around the boundary. It should also check that changing the setting once changes the window in every handler.